The test for refreshing the contact list is weak. It only checks that the autocomplete collection grows and that a contact that was already known can be typed. It never proves that a contact added to the mailbox after startup becomes usable once the user refreshes. The test should show that a new contact is rejected before the refresh, then accepted afterwards and listed.

RefreshReadsTheContactsAgain counts the entries in the private contactDataCollection field, clicks pictureBox_RefreshContactList_Click, and asserts that the count went up and that "Hans Is (33445566)" types without errors. That count only works if a refresh somehow yields more entries than before, which is odd when nothing changed in the data. And Hans Is is probably in the fixture from the start, so the typing check passes whether or not the refresh did anything. Reaching into a private field also ties the test to how the side bar stores things rather than to what the user sees.

My plan is to edit the mailbox file at host.Mailbox with XDocument. I add a Contact with entryId C-9, Ida Juul, mobile "44 55 66 77", under the Folder whose entryId is F-CUST, and save. Before refreshing, typing "Ida Juul (44556677)" must return ErrorMessageWrongPhonenumberFormat, which shows the contact really is unknown. After the refresh it must return no errors, and Tree(host) must hold exactly that entry. The spaced mobile also checks that numbers are normalised when read. This needs the System.Xml.Linq import, and I should check that the mailbox file belongs to this test only.